The motor-starter wizard and the catalogue query do not agree on how protection type and start-up type are named. The wizard labels a circuit breaker, a non-breaker switchgear and a start type one way. The sizing code and the catalogue reader use other names for the same things, so the catalogue filters probably never match what the wizard asks for. Every place that builds or checks motor-starter sizing wishes should use the one set of names the catalogue reader gives. Then a wizard launch for a breaker or fuse, and for a direct-on-line or star-delta start, finds matching starters.

When the motor-starter wizard is launched, this controller builds a MotorStarterChoiceController from a MotorStarterSizingWishes. For a CircuitBreaker it sets ProtectionType to SwitchgearChoice.CircuitBreaker and takes Pmr from the motor's "EC.ASM.ATT.Pmr" property default. For any other switchgear it sets SwitchgearChoice.Disconnector and fixes Pmr at 90000.0. It then defaults StartUpTypeOf to MotorBlockStartUpTypeOf.StandardDOl. It switches to StandardDelta only when the motor's own StartupTypeOf string equals StandardDelta.ToString().

The cause is naming drift between layers. The runtime-data query branches on SwitchgearChoice.Cb, and on MotorBlockStartUpTypeOf.Var and Dol. The functional-block code that fills sizing wishes uses CircuitBreaker and FuseCombinationUnit, plus VSD. The manual-choice use case compares against DOLDirect and VSD. The current-ratio lookup uses StarDelta, FullVoltage and LowVoltage. So a wish built here as CircuitBreaker probably never enters the Cb branch of the query. A non-breaker is called Disconnector here and FuseCombinationUnit elsewhere. The StartupTypeOf strings compared with ToString() can never equal each other when two layers spell the same start differently. The catalogue reader's string mapping ("Var", "Sda", "Dol", "Soft") is the fixed point, so I align everything on one name per concept. The protection types become Cb and Fuse. The start types become DirectOnLine, StarDeltaAuto, VariableSpeedDrive and SoftStarter.

I could keep the old names and translate at the query boundary, or keep aliases side by side. The code itself suggests that, since several names already seem to point at one meaning. That is how the mismatch arose, though, and every new caller would have to pick the right alias. One name per value turns a wrong spelling into a compile error instead of a silent non-match. Here the change is mechanical: Cb for the breaker branch, Fuse for the other branch, DirectOnLine as the default start, and StarDeltaAuto for both the check and the override. I update the comment above the override to say direct-on-line and star-delta. The Pmr handling and the "True"/"Any" defaulting of upstream protection and contactor stay as they are.

The string comparison is an edge case. asynMotorRef.StartupTypeOf.Value is compared with StarDeltaAuto.ToString(), and the use case parses such values with Enum.Parse. The stored values must therefore be enum member names. If saved projects or property value lists still hold the old spellings, parsing will throw or the override will quietly not fire. That persisted data and the property definitions probably need a look. A non-breaker is now always reported as Fuse. A genuine disconnector thus falls into the fuse branch, which matches what the functional block already did.

Beyond this file, the same renaming has to reach the sizing-wish builder in the functional block, the manual-choice use case, the string converters in runtime data, and the current-ratio switch in electrical equipment. The ratio switch needs care, because its old case names do not map one-to-one onto the new ones. I have to check which bounds belong to direct-on-line, star-delta and drive starts rather than just renaming the labels. The enum declarations and any resources keyed by member name also need updating.

A test should launch the wizard for a motor behind a CircuitBreaker. It should check ProtectionType is Cb and Pmr equals the property default. For other switchgear it should check Fuse and 90000.0. StartUpTypeOf should default to DirectOnLine and become StarDeltaAuto when the motor is set to star-delta. The wishes should also equal what the functional block builds for the same motor, so the query's Cb and DirectOnLine branches are actually taken.